The InitializeComponent method of the setup form ("Bildschirmübertragung einrichten") is littered with redundant null checks. Every SuspendLayout, ResumeLayout, PerformLayout and Controls.Add call that touches groupBox1 through groupBox5 sits behind an "if (this.groupBoxN != null)" guard, even though each group box is created a few lines earlier in the same method. This makes the designer code hard to read, unlike normal WinForms designer output, and can confuse the Visual Studio designer when it parses and regenerates the file. The method should read like ordinary designer code and behave exactly as it does now.

InitializeComponent constructs every control up front, including groupBox1 through groupBox5 and backgroundWaiter1, and only then starts configuring them. After that point, every access to a group box's layout or child collection is wrapped in a single-statement if that checks the field against null. This happens in the opening SuspendLayout block, in each group box's Controls.Add calls, in the form's own Controls.Add calls for groupBox1 through groupBox4, and in the closing ResumeLayout and PerformLayout block. The same group boxes have their Location and Name set with no guard at all. So the code is not even consistent: if a field really could be null, those unguarded assignments would already throw.

These guards can never matter. Each field is assigned a new GroupBox earlier in the same method, and nothing in between sets it back to null, so every condition is always true. They add nothing but noise. They also break the shape the Windows Forms designer expects in this method, which raises the chance that the designer fails to load the form or drops something when it regenerates the code.

The fix is to delete each if line and keep the statement it guards as a plain statement. I could instead wrap the Location, Name and other property assignments in guards too, to make things consistent. That would push the code further from designer output and protect against a case that cannot happen. Deleting only the conditions keeps every call that runs today, in the same order: each group box is suspended in the same sequence, children are added in the same order, the form adds groupBox4, groupBox3, groupBox2, groupBox1 in that order, and the closing sequence of ResumeLayout(false) and PerformLayout stays the same. Since the conditions were always true, runtime behaviour does not change.

One thing to keep in mind: groupBox5 gets its children and layout calls, but the form's Controls.Add sequence only lists groupBox4 down to groupBox1. That was true before the guards were removed and is still true after, so I am not changing it here. Whether groupBox5 is added to some other container, or is meant to be added to the form, needs a separate look. The control order and z-order of what is on the form today stay as they are.

Nothing else has to change. The fields are declared elsewhere in the designer partial, and the event handlers such as startmenu_changed, start_Installation and folderBrowserDialog1_Show are only referenced, not touched. Since the guards were single-statement ifs without braces, I have to make sure that removing each one leaves its statement intact and unindented, and that no if is left attached to the following line by mistake.

For verification, the form should open in the designer without errors. A quick test that constructs the form should check that it contains exactly groupBox1 through groupBox4 as direct children, in the current order. It should also check the children of each box: checkBox1–3 in groupBox2, button3 and listBox1 in groupBox3, button2 in groupBox4, listBox2 and progressBar1 in groupBox5, and button1 and textBox1 in groupBox1. Finally, the layout should look the same at the 584 by 264 client size.